The generated data classes compute their hash codes with the FNV offset basis and prime written out as literals in every GetHashCode, in several spellings: a cast decimal with or without a u suffix, a negative decimal, and hex. That makes the methods hard to read and easy to get subtly wrong when one is edited. I want every class to refer to the two values in one shared place, while every existing hash value stays exactly as it is today.

Right now GForceData.GetHashCode starts from unchecked((int)2166136261 * 16777619). It then XORs in each member's hash in field order and multiplies by 16777619 between members. The sibling classes do the same with different spellings. SpringData and SpringVector3Data use -2128831035, and one class uses 0x811c9dc5 and 0x01000193. All of these are the same two 32-bit values, so I can replace each literal with a named constant, FNV1Hash.Init and FNV1Hash.Prime. I still need to check whether that type already exists and where it lives; if not, it has to be added. That is better than making the generated code call a helper to fold the members. A helper would change the call shape and could change the results. A plain constant swap leaves the arithmetic untouched.

The main edge case is type. Init has to be an int that holds the wrapped value of 2166136261, not a uint. Otherwise unchecked(Init * Prime) becomes a uint or long expression and every downstream XOR and hash changes. The unchecked around the first product has to stay, because two overflowing constants would not compile without it. The later multiplies wrap only under the project's default unchecked setting, as the existing comments say. Member order must not move. A test should build instances with fixed field values and check that GetHashCode returns the same numbers as the old literal form. It should also confirm that equal instances still hash equal. The remaining generated classes need the same sweep.